When the garage switches into tuning/config mode, the stat bars for acceleration, braking and handling show every marker at zero. The max, current and next-level marks only land in the right place after a later update, such as after accepting an upgrade. The cause is that the values are set before the bar has read its own width. The bars should show correct positions as soon as config mode opens, and a test should cover that initial state as well as the state after an upgrade.

ConfigBar stores its width in a field and fills it in Start from the RectTransform's sizeDelta.x. The comment in Start already admits the flaw: width is 0 until Start runs, so any SetMaxValue or similar call made earlier places every mark at 0. Opening config mode probably calls the setters in the same frame the bars are activated, which is before their Start has run, so the first draw collapses. The existing garage test hides this because it only checks the bar after OnBtnAcceptUpgradeAcceleration, and by then Start has run.

I could move the width read into Awake. That still depends on when the bar is first enabled, and it still caches a size that could change with layout. The simplest robust fix is to make width a read-only property that reads GetComponent<RectTransform>().sizeDelta.x every time a mark is drawn. Then ordering no longer matters. Start keeps assigning barImg, and I update the class summary so it says the width is read at draw time, not in Start. The cost is one GetComponent per set, which is fine for a handful of bars.

For the test, I replace the single-bar width helper with one that finds a bar by name and returns the max marker's anchored x together with the current and next widths as a tuple. Right after OnBtnConfigMode, the test asserts the positions for all three bars: acceleration (80, 50, 60), braking (120, 60, 80) and handling (140, 80, 100). This pins down the initial-draw case. It then keeps the post-upgrade check on acceleration, (80, 60, 70), in the same compact form.